In the licensed windows, a refused field makes the tool bar useless. In the carry-forward window, for example: press Neu and type the number of an ended session into the session field, which keeps the focus. Pressing Verwerfen with the mouse then does nothing. The field is checked first, it refuses, and the press never reaches the button, so the user cannot discard the input. The same happens when a question or progress window opens during the check. Verwerfen should always ask and discard. Every other button should still check the focused field first and act only if the check passes.

Today the window's tool bar is a plain ToolBar, created where the field is declared. Under Mono that bar takes the focus when it is pressed. Taking the focus validates the field that had it before the click event is raised. If the field refuses, the press is swallowed, and that applies to every button, Verwerfen included. If the check opens a question or progress window, that window takes the press. Windows' tool bar takes no focus, so this behaviour is Mono's and not something the window intends.

I will make the bar unable to take focus, so a press no longer triggers validation as a side effect. I do this with a small private ToolBar subclass that clears ControlStyles.Selectable in its constructor. I now create the bar in Aufbauen, next to the image list, so the field is declared without an initializer. Dropping the focus side effect also drops the check. I still want a press on Neu, Speichern, Beenden and the rest to respect a refused field, so I bring the check back explicitly in the ButtonClick handler. The handler calls the focused-field check and passes the press to OnToolbarButtonClick only when the check passes. The one exception is buVerwerfen, which goes through unchecked because its purpose is to throw away input that may be invalid.

ValidateChildren already contains the check I need for the schließenPrüfen case. It walks ActiveControl down through nested ContainerControls to the innermost focused field and validates it and the controls that hold it. I will extract that into a private FokusPrüfen that returns false when one of them refuses. ValidateChildren then becomes a one-line choice between FokusPrüfen and base.ValidateChildren, so both paths share a single implementation.

A test should reproduce the reported case using real mouse messages on the bar rather than a synthetic click, because the Mono message path is what swallowed the press. The test opens the carry-forward window, presses Neu, focuses the session number box and types an ended session's number. It then presses Verwerfen and expects the "Wollen Sie Ihre Änderungen wirklich verwerfen?" question. After answering Yes, the session picker should be protected. Pressing Beenden afterwards should dispose the window.